The chat page's embedded web view does not work fully on Android. The page's script cannot reliably call back into the app after a page loads, and files the page offers for download go nowhere. Users need both: page actions should reach the app's registered handler, and a downloaded file should land in the Downloads folder under the name the server gives it.

The test already opens the chat page and confirms that the URL ending in "/chat" is loaded. Once that works, the Android renderer for the hybrid web view has to do two more things. First, it must expose a JavaScript interface named jsBridge and, on every page load, inject a small invokeCSharpAction function that forwards data to jsBridge.invokeAction. Navigation wipes page script, so the injection has to run again for each load, not once at setup. The bridge then hands the data to whatever action is registered through RegisterAction on the HybridWebView. Second, the native web view needs a download listener. When a download starts, it should check for write-external-storage permission and enqueue a DownloadManager request whose destination subpath comes from the content disposition. In this case that is "Spring schedule.pdf", with the quotes stripped, and not the "schedule.pdf" at the end of the URL.

Extending the test means the fake Android types need some additions: LastCreated, EvaluatedScripts, JavascriptInterfaces, DownloadListener, granted permissions and the enqueued requests. Those probably still need to be written. The test should check the exact injected script, that the bridge round-trips to the registered action, and the filename taken from the header.